When the target Modbus address is the broadcast address, changing the connection settings or the limit values fails. A broadcast write gets no reply, so the write reports an error, and the follow-up steps never run. For the connection settings this means the new address, speed, parity and stop bits are never saved locally, which leaves the application out of step with the devices. Broadcast writes should be treated as successful and saved as usual. Failures against a specific slave should still surface as errors.

Right now writeConnectValues sends registers 1 and 2 in one Modbus.WriteRegisters call to Program.MODBUS_ADDRESS. The existing comment already says that if this call throws, the save steps after it are skipped. The limit-value path works the same way: two Modbus.WriteRegister calls to registers 5 and 6 with a 200 ms sleep between them, and no protection around either call. On a broadcast nothing answers, so the call probably throws on timeout. The first failure then aborts the whole sequence. Under broadcast the second limit write is never even sent.

I don't want to change the Modbus layer to skip waiting for a reply on broadcast, because that affects every caller. Swallowing all exceptions is also wrong, since a real slave that fails must still abort before anything is saved. So I'll wrap each of these write calls in a try/catch. The catch rethrows unless Program.MODBUS_ADDRESS equals ModbusOperations.BROADCAST_ADDRESS. Each write gets its own wrapper, so a broadcast limit write still sends register 6 after register 5. I'll also reword the comment to describe the broadcast exception.

The test should set the address to broadcast and write a new connection value, 0x0308. It should then check two things. First, the device log ends with the h1/h2 write. Second, MODBUS_ADDRESS and the stored COM settings come out as address 8 and speed 9600, with parity None and stop bit 1. That shows the save ran even though there was no reply. A non-broadcast failure should still rethrow.